The native handle wrapper for AdvApp2Var_ApproxF2var frees the held native object whenever a new pointer is assigned, even when the wrapper does not own it or the same pointer is assigned again. It also makes clones that appear to own memory they share. Wrappers should free only what they own, and re-assigning the same pointer should be harmless, so that double frees and dangling pointers go away.

Right now SetInstance and the IntPtr-based setter both call DeleteInstance unconditionally before storing the new pointer. The doc comment on SetInstance even says it deletes without consulting DeleteOnFinalize. So a wrapper built around a borrowed pointer still destroys it. Setting the same pointer twice frees the object and then keeps the freed address. Clone builds a new AdvApp2Var_ApproxF2var from NativeInstance using a constructor whose ownership default I should check. If that default means ownership, the clone and the original both believe they own the object, and both will delete it.

I'll guard both setters with _DeleteOnFinalize && new pointer != _NativeInstance. That way the old object is released only when the wrapper owns it and it is actually being replaced. The flag still carries over to the new pointer, as before. Setting null or IntPtr.Zero on an owning wrapper still releases the old object. Clone passes false explicitly so the copy only borrows. I'll update both comments to match. Tests should cover these cases:
- A non-owning wrapper's setter leaves the object alive.
- Re-setting the same pointer on an owning wrapper leaves the object alive.
- Replacing the pointer on an owning wrapper deletes the old object exactly once.
- Disposing a clone leaves the original usable.